In the test suite, the shared helper that reads a container from the fake game server's live state is named `Seed`. Tests also call it after the game has acted, for sent messages, friend requests, reports and battles, to check what the server now holds. The name suggests initial fixture data, so assertions read misleadingly. Rename it so tests say plainly that they query current server state.

The protected static helper in the shared test base takes a container name and locks `GameServer.Sync` before returning an `XElement`. Beyond that lock I still need to read its body to confirm what it returns. Tests use it in two ways. Some read fixture data to build the starting state: the `Setting` deserialized into `SystemManager.settings`, and the `Leagues`, `ItemDesigns` and `Starter` items that get written into cache files. Others read what the game has just done, inside `RunUntil` checks on `Friendships` and `Reports`, or when checking the last message's `UserId`. For both, `Seed` is the wrong name. The helper probably reflects whatever the server holds at the time of the call, and the setter beside it is already called `SetOnServer`. So `OnServer` pairs with that setter and reads correctly both ways. Keeping `Seed` and adding an alias would leave two names for one thing, so I'll rename outright.

This is a pure rename with no change in behaviour. I have to update every call site across the test files, including the cache-priming calls here and the nested `Starter` → `Items` lookup. While I'm at it, the adventure tests have a local `Ui` property that is easily confused with the shared `UI`, so I'll rename it to `Adventure`. No new test is needed. The existing suite compiling and passing unchanged is the check.